The base class for region-of-interest processing goes by the opaque name YAE, but the comments already call it RegionProcessing. Give it that readable name everywhere it is used, so that the shading and spotlight effect code is easier to follow and maintain. Behaviour must not change.

In ApplyNightVision and the two other effect routines in this file, the local mapper is declared as YAE, set to null, and later assigned a concrete subclass. It is unclear what YAE stands for. The doc comment on EBE already says it implements the abstract methods "declared in our internal RegionProcessing class", so the intended name is plain. I am renaming the type itself to RegionProcessing rather than adding an alias or a wrapper. A wrapper would leave two names for one concept and change nothing about how it is used.

Every reference has to move together. That covers the three mapper declarations here and the base-class lists of ZAE, EBE and FBE. It probably also covers other subclasses and the file that defines the class, which I still need to check. I also need to confirm that no other type is already named RegionProcessing in the ImageGear.Processing namespace. This is a pure rename, so the main test is that the build succeeds. Existing effect tests, such as night vision, spotlight and the ellipse-based effect, should then produce the same output as before.